When a second launch hands the running CertiFirma window only a file path with no command, routing fails because the command at args[1] is read before anyone checks that it exists. Separately, a screen opened through that routing does not remember which mode it is in, so the next file from another launch is routed as if no screen were open. A path with no command should just be ignored, and later files should reach the screen actually shown.

Today ProcessParameters branches on the stored comando ("-verificar", "-firmar", or null) and then reads args[1] in every branch. The comment even admits that args must hold two items. A one-element array therefore throws. comando only says which screen is open when something else sets it. The firmar() and verificar() methods that ProcessParameters ends up calling only close the existing MDI children and open the new one. So a screen opened by routing leaves comando stale, or null since startup. The next forwarded file is then handled by the wrong branch.

My fix has two parts. First, I add args.Length > 1 to each of the three comando branches, so a short array matches none of them and nothing is opened. That puts the check up front instead of spreading length tests through the nested ifs. Second, firmar() sets comando to "-firmar" and verificar() sets it to "-verificar" right after CloseMdiForm(). The mode then follows whichever screen is really showing, whether startup opened it or routing did. The other file with the same routing and the same firmar and verificar methods needs the matching changes. A test should call ProcessParameters with only a path and check that the lone MDI child is still frmMain. It should then check that later launches with "-verificar" and "-firmar" open the right screens with the file.